The proficiency bar in the equipment upgrade screen works out its fill ratio with a redundant float cast on the numerator. The cast adds noise to an otherwise clear line. Tidy it so the expression stays easy to read while the bar shows exactly the same value as today.

In UIUpgrade, proExp.value is set to nCurProfic divided by nMaxProfic, and both operands are cast to float. The nearby comment says this runs only when nCurProfic is less than nMaxProfic, and gives 30/120 as 0.25. Casting the divisor alone is enough. C# then promotes the int numerator to float and does floating-point division, so there is no integer truncation to zero. The result is the same, and the expression is a little shorter.

I keep the cast on the divisor and not the numerator so the intent ("divide as float") sits next to the operator, and I don't convert to a helper. A zero nMaxProfic would give infinity or NaN either way, so this edit doesn't change that case. There's no behaviour change to test beyond checking that a value like 30/120 still sets the bar to 0.25.